The voucher list control still uses the old custom grid type for its document grid, while the rest of the application is moving to the shared App.Ui.GridView. The caption-update code also assumes the control always sits inside a VoucherSearchPage. When it is hosted anywhere else, refreshing the totals can crash. It should just skip the caption update.

The control declares dgvBeleg as a CustomDataGridView and creates it that way in its initialization code. Other parts of the codebase are moving to consolidated types such as App.Entities.TaxRate and App.Ui.GridView, so this grid needs to switch too. The field declaration and the construction in the init code have to change together. Code elsewhere that reaches dgvBeleg as a CustomDataGridView, or calls members only that type has, probably needs a look as well.

In the totals update, the parent is fetched with Parent as VoucherSearchPage. When the form name is not one of the two excluded StringTable values, formBase.Text is set without any check. If the control is hosted in a different parent, or is not attached yet, that is a null dereference. I'll add a formBase != null condition to the existing test instead of restructuring. The sum label still updates either way, and only the caption is skipped. A test should host the control without a VoucherSearchPage parent, trigger the totals update, and check that no exception is thrown and lbl_Summe is still set. A second test under a real VoucherSearchPage should check that the caption still becomes TextWithCount.